The meteor tooltip code is hard to read and risky to maintain. Its locals carry opaque names such as flag, flag2, flag3, num through num5, text through text4, array through array4, and item2/item3. The comments even have to explain the code in terms of those names ("flag3 becomes true…", "the loop stops once num3 passes 1"). Anyone changing the lock button, the class label colour, the stat formatting or the sub-status slots has to trace each variable by hand first. Please give these locals names that say what they hold. Nothing visible in the tooltip may change.

The tooltip setup in TooltipMeteor does several separate jobs in one long method. It decides whether the lock button shows: only in the meteor scene, only when the item's UniqueId is in the player's METEOR_TAB, and only when MeteorListManagerController is in Manage mode. It builds the class label and colours it red when the current character's class is missing. It formats the main status, either as a percent for the six rate stats or as a floored whole number. It fills up to two sub-status slots, from identifyInfo or from a 20% preview of the level's base values. It adds a "random status" hint and fills in the skill labels. Each of these uses throwaway names. flag and flag2 hold "show lock" and "owned". flag3 holds "class matches". num3 is the running count of filled sub-status slots and doubles as the index into subStatusList and subStatusTitleList.

The trouble is the naming, not the logic. num3 is the most important value in the normal-meteor branch. It caps the list at two, it indexes both label arrays, and it drives the hint condition against meteorStatusData.StatusCount - 1. Its name says none of that. The comments only help by referring back to the bad names. So I will rename each local to its role and leave every expression as it is. The new names are showLock, owned, classMatches, className, statusFields/field/nameParts, mainStatusValue, subStatusCount, identify/identifyValue, identifiedFields/identifiedField/identifiedNameParts/previewValue, skillName/skillValue, randomStatusText, specialValue and skillIdParts. I will also reword the two comments that cite flag3 and num3. The same kind of cleanup is happening in the other UI classes, such as UIInventoryManager and UITowerTrialManager, so this file follows that style.

The code itself suggests a deeper option. The six-way string comparison for percent stats appears three times, and the FieldInfo name-splitting appears three times as well. Pulling those into helpers is tempting. I am holding off on purpose. A pure rename can be checked by reading alone, while folding the duplicates would change the structure and deserves its own review. The same goes for the fact that the "random status" hint only writes when subStatusCount is below 2. I describe it in the comment and leave the behaviour alone.

The main risk is C# scoping. I want to reuse statusFields, field and nameParts in both the normal branch and the special branch, and randomStatusText in both as well. The METEOR_NORMAL section has its own braces, and the special branch declares its copies inside nested if/else and foreach blocks. So these should be sibling scopes, not a clash with an enclosing local. I still need to confirm that the second case section's declarations cannot see the first's. I also must not pick a new name that shadows a field of TooltipMeteor. I will check that names like skillName and owned are not already members. The foreach variables item2 and item3 become className and identify, and neither collides with the earlier item loop variable over the slots.

Nothing outside this method should need to change, since every renamed identifier is local. I will still build the whole project to catch any missed rename or any scope conflict the compiler reports.

A test should pin the visible output, not the names. The lock button should be active only in the meteor scene, for an owned item, in Manage mode, and its toggle should show the inverse of isLock. The class label should be "[FFFFFF]" for a usable class or "All", and "[e84242]" otherwise. A rate stat of 0.035 should render as "3.50%", while other stats are floored. There should be at most two sub-status entries, for both identified and unidentified meteors. The hint count should be StatusCount - (filled + 1). The special meteor should show its percent value from AllStatus when the main status is All.